A local variable in the ICC setup for PDF and PostScript pages is misspelled as "sourceImput". The code works, but the typo makes it harder to read and search. It should be spelled "sourceInput", with the same value and behaviour.

When the page detail is a LantavoPdfPageDetail or a LantavoPostscriptPageDetail, the code sets a local variable to the profile name "sRGB_IEC61966-2-1_noBPC.icc". It then passes that variable as the source profile to LantavoGraphicsEngineParameterConverter.GetIccParameterForPostscript and appends the result to iccSetting. The variable is called sourceImput, which is a misspelling of "input". It misleads anyone who greps for "sourceInput" and looks like an error in review.

I am renaming it to sourceInput at its declaration and at its one use in the call, and changing nothing else. The variable is local to this block, so nothing outside it can refer to the name. The string value, the argument order and the branch conditions stay the same. The raster branch and the else-if path are untouched. The generated ICC parameter should be identical, so no new test is needed. It is enough that the build succeeds and any existing tests on the PDF and PostScript ICC parameters still pass.